The test fixture `NotaDeTeste` inserts emitter and invoice-header rows that fill in too little. They leave out values the report and DANFE screens probably read, such as the emitter's state, tax regime and certificate id, and the invoice's issue date, product total, freight mode, environment and status. UI tests that open those reports therefore work on data that no real invoice would carry. The fixture should produce a complete, authorised, consistent test invoice so report tests run on realistic data.

Right now the fixture builds an `Emitente_NFe` row with only CNPJ and name, and a `Cabecalho_NFe` row with id, number, recipient name and a note total of 30.5. The matching `Fatura_NFe` row carries the same 30.5 as its net value. Fields like `UFEmitente`, `RegimeContabilCRTEmitente`, `IdCertEmitente`, `DhEmissaoNFeCab`, `vProdutosNFeCab`, `ModFreteTranspNFeCab`, `TipoAmbienteNFeCab`, `PendenteNFeCab` and `AutorizadaNFeCab` stay unset. Any report or form that reads them probably throws on a DBNull or shows odd output. That would matter for the report-window test harness, which closes modal dialogs by calling their `Close` method, when it opens a real report.

I want to fill those columns with plausible values: state "PA", CRT "3", an empty certificate id, today's date, freight "9 - Sem Frete.", homologation environment, not pending and authorised. I also want the products total to equal the note total. I am raising the total to 30.75 and keeping the invoice net value in step. The exact figure matters little, but a non-round cents value makes a formatting slip easier to spot. Every total should agree so no consistency check rejects the note.

The string codes for freight and environment must match exactly what the UI's lookups expect. That still needs a check against the combos or whatever code parses them. A test should pin down that the fixture note is picked up as authorised and that its report opens without a null-field error. It should also check that the note, products and invoice totals all show 30.75.